Some colour helper code carries needless noise. In places a temporary local is created only to be returned or assigned on the next line, and there are redundant parentheses around a literal. The code should read more directly, with behaviour left exactly as it is.

In myColor.GetColor I build a Color from r, g, b and a, each scaled by multiple. I store it in a local, newColor, and return that on the next line. The local adds nothing, so I can return the constructed Color directly. In the gradient code, the segment width is written as (1) / (float)(max - 1). The parentheses around the 1 are just noise. Dropping them leaves the division the same: the cast still makes it floating-point, so gradient, remain and lerpRatio come out unchanged.

The same pattern appears in a tween's onTween, where a Color value is computed and then assigned to image.color. I'll inline that the same way. Other spots are probably worth a look too. This is purely cosmetic, so no new test is needed. If tests already exist, they should still show that GetColor scales every channel, alpha included, and that a t of 0.5 with eight colours still blends colours 3 and 4 at 0.5.